Two faults in the C3K driver's file handling need fixing. When the bias-file upload throws, after the bias-access mutex has been taken but before it is released, the mutex stays held and later bias operations block or fail. Separately, rebuilding the list of existing programs fails outright whenever a program line in the index file has only three fields and lacks the program type. The bias mutex should always be released, even when the transfer fails. Lines without a type should be accepted and treated as type 1, TextNormal, so that the program list still rebuilds.

In the bias upload, the code calls AttachMutexOfBiasAccess and, if it gets the mutex, checks DirectoryExists, uploads the local relative file "bias.txt" to the target path, logs, and only then calls DetachMutexOfBiasAccess. Any exception from DirectoryExists or UploadFile jumps to the outer catch and skips the release, and the existing comment already admits this. I'm wrapping the body in try/finally so the detach runs on every path. Calling detach inside the outer catch would not work, because the catch cannot tell whether the mutex was actually taken. The finally sits inside the successful-attach branch, so it releases only what was acquired. The early return on !FtpCommunicationOk happens before attach, so it is unaffected.

In the program-list rebuild, each accepted line (index greater than 0 and less than 121) stores lstLine[1], lstLine[2] and lstLine[3]. A line with exactly three fields throws IndexOutOfRange, and the whole rebuild reports failure. I'll treat the fourth field as optional and fill in "1" when lstLine.Length is 3 or less. I prefer this to skipping such lines, because the program exists and only its type is missing, and skipping it would hide the program from the list. Lines with fewer than three fields probably need a look too. I'm not changing how the surrounding parsing guards them.

Tests should cover three things. If UploadFile throws, the mutex must be free afterwards, meaning a second upload can attach it. The normal path must still release the mutex. For parsing, a three-field line should yield type "1", and a four-field line should keep its own type. Related fixes in the same driver, the MsgActive-to-Text read and tolerating a missing .txt on delete, ship alongside but do not touch this file.